When a saved design is opened and then exported to PDF, the export does not reflect the opened card's size. It likely uses whatever size the last new-card wizard set. An opened design should export its faces at its own dimensions, just as a freshly created card does. Otherwise a reopened design silently produces a PDF of the wrong size.

The new-card wizard sets `inchwd` and `inchht`, the export size, from the card's width and height. The code that opens a design reads the stream, closes it and rebuilds the shapes, but it never touches those two fields. A design opened after creating a differently sized card therefore exports at the stale size. The fix is to recompute both fields in the open routine from `Child1.child.wd` and `Child1.child.ht`, using the same 3.77 factor, right after the stream is closed. I prefer this to having the export code derive the size itself, because the export paths already trust these fields. The four-face image also needs its own stamp font. Each face is a half-size tile, so I set up `arialFont3` at a smaller size beside `arialFont1`, where the stamp font is initialised.

The existing PDF test only checks for the `%PDF` header and a `/Image` on a fresh card. I will replace it with a test that builds a 150 by 110 card, saves it as a design and starts a default card, declining to save. It then reopens the design and exports. The PDF should contain `/Count 4` for the four faces, `/Width 415` and `/Height 566`. Those numbers are the opened card's dimensions times 3.77, so they pin down the bug. I also switch the PNG test to a default new card.